The harami candle pattern system currently has no constructor. It gives the framework no name, code, description, system class or display settings, so it cannot be listed or described the way other systems are. It also reports signals with the BuySignal and SellSignal enum values. It should identify itself as a pattern system and emit long and short signals in the framework's current naming, like the other candle pattern systems.

CSystemCNHAM inherits CSystemBase but defines no Public Sub New. It never calls the base initializers, so its description, short code, system class and display settings are probably left at defaults. The signal loop works, but it passes enuSignals.BuySignal and enuSignals.SellSignal to oSignals.AddSignal. The other candle systems I'm updating (CNKCK, CNMES, CNTO, CNTSC, CNIHM) use enuSignalsLong and enuSignalsShort, so I'll match them. I'll add a constructor that calls InitializeDescription with "Harami Candle Pattern", "CNHAM" and a one-line long/short summary, then InitializeSystem(enuSystemClass.enuSystemClassPattern) and InitializeDisplaySettings(0), the same order the sibling classes use.

The harami conditions stay untouched. The buy branch is still checked first and ElseIf keeps a bar to at most one signal. Only the enum members change. I should still search the project for any other use of BuySignal or SellSignal. A test should construct the class, confirm it reports the pattern class and the CNHAM code, and feed a known bullish and a known bearish harami to check that a long and a short signal land on the expected bar.